When a slave's data-base lock is free only because the thread that held it ended without letting go, the slave still takes the lock, but unlocking afterwards does not free it. Every other thread or process that wants the data base then waits or times out. Unlocking should always free a lock the slave actually holds, however it got it.

A slave `GQMasterSlaveMonitor` guards the shared data base with a named mutex through `LockCDB` and `UnLockCDB`. When the previous owner's thread ends while holding that mutex, `WaitOne` throws `AbandonedMutexException`. The caller still owns the mutex at that point. My reading is that `LockCDB` probably catches this but does not record that it holds the lock, or treats the exception as a failure. `UnLockCDB` then never calls `ReleaseMutex`, and the lock stays with the slave's thread for as long as that thread lives. This needs checking in the code, but it fits the symptom. The fix is to treat an abandoned wait as a normal acquisition, so the unlock path releases the mutex exactly as it would after an ordinary wait. I prefer this to skipping the release or recreating the mutex, because either of those would lose the ownership the slave really has.

The test has to build that exact situation. A helper thread opens the mutex under its shared name, takes it, and ends without releasing it, which leaves it abandoned. The slave then locks and unlocks. A separate thread then tries to take the mutex with a bounded wait, counting an abandoned-mutex exception as success, and releases it if it got it. The test thread must not hold the mutex when that probe runs. Otherwise the probe just times out and the test fails, which is the failure it exists to catch. The test needs the mutex name from the monitor. If that name is not reachable from tests yet, it has to be exposed.